The test suite for the Security.aspx page has nothing that checks how submitted text is cleaned, or that the bio length limit is measured on the cleaned text rather than the raw input. I want coverage that posts markup, script, an apostrophe and a "--" sequence, and checks each cleaned output. It should also check the length validator at and around the 10-character limit, so regressions show up.

The tests in this class already check when PageGuard fires and what gets recorded, but none of them look at the three cleaning results or at BioLength. I'll add one Fact that uses a Gecko Browser, loads Security.aspx and posts back HtmlBox holding "<b>hi</b><script>x()</script> it's -- ok" together with a BioBox of eight "<". I'll read each label span with a small regex. CleanedLabel should encode every tag, double the apostrophe and drop the "--". EncodedLabel should keep the bold tags but encode the script tags. RemovedLabel should strip the script tags and keep their content. PageGuard must not appear for this input, so the cleaning must not look like an attack to it.

For the length check, eight "<" are only eight raw characters but 32 once encoded. BioLength should therefore fire with "At most 10 characters once encoded." That shows the limit is applied to the encoded text. Two boundary posts follow. Eleven plain digits should give the shorter ">At most 10 characters.<" message, which suggests the validator words its message differently depending on whether encoding made the text longer; I still need to check that in the page code. Ten digits must pass. Only the test file changes.